The Day/Night reset leaves the Holiday option still selected, and the user-pattern reset clears register 21 before the pattern buttons are unchecked. Both resets should leave every option unselected and the stored value zeroed, so that the screen matches the device after a reset.

The Day/Night reset unchecks Manual Night, Off and Automode, then masks 0xFF00 to zero the day/night byte of setdaynightmode. It never touches Rb_Modes_DayNight_Holiday, so a Holiday selection survives the reset. I will clear that button together with the others. The presence reset in the other file has the same gap with Auto and Vacation and gets the same fix. Any other reset that lists its radio buttons by hand probably needs a look for the same omission.

BtModesUserPatternReset_Click calls SetMaskValue(0xFF, 0x0, 21) first and only then unchecks the five pattern buttons. If a CheckedChanged handler writes register 21, unchecking could overwrite the zero. That is probably the cause, but I still need to confirm it. I will clear the buttons first and write the register last, so the zero is the final write. A test should select each pattern, run the reset, and check that no button stays checked and the register's low byte reads zero.